When the machine installs a client update, the running WireGuard tunnels drop as the service is replaced, and nothing brings them back afterwards. Users who were connected find themselves disconnected after an update and must reconnect by hand. Before the update launches, the service should record which tunnels were up so they can be restored once the updated service starts. A refused update must leave nothing behind.

The client update coordinator already checks for a refusal via identityStore.CheckClientUpdateAsync right before launching the installer. It rechecks there on purpose, because earlier steps can take time and a refusal raised meanwhile must still stop the launch. Nothing is captured about active tunnels at that point, so the update ends up dropping whatever was connected. The right moment to capture a reconnect plan is when the update is definitely going ahead: after that check returns no refusal, and before the pre-launch response is built. I'll reuse TunnelUpkeepService.SaveUpdateReconnectPlanAsync, passing the WireGuardTunnelController and the key store's StateDirectory. That way the plan lives with the other state and the upkeep side can read it back.

This means injecting WireGuardTunnelController into the coordinator's constructor. DI registration needs a look. TunnelUpkeepService and the pipe server are now registered as hosted services, and upkeep waits on its own tunnel wake so it doesn't steal check-in wakes. Edge case: if the update gets refused, no plan should be written. A test should pin that down, along with a plan being saved before an accepted launch.